The menu builder shows a segment as a separator only when it is made entirely of '-' characters. The separator entries that the initialisers register use a resource-defined title instead, so they show as ordinary menu items and not as dividers. Both forms should render as separators.

Right now, when the menu builder creates a menu item view model for a path segment, it marks it IsSeparator only if `itemPath[depth].All(x => x == '-')`. Separator entries registered with a title from PresentationResources probably appear as normal items with that text whenever the title is not purely dashes. The simplest fix is to also accept an exact match against `PresentationResources.MenuSeparatorTitle`, importing the Properties namespace. I keep the dash rule so existing registrations using "-" or "---" still work. Changing every registration to dashes is the alternative, but it would duplicate a convention that the resource already names.

Edge cases: the comparison is exact and case-sensitive, so the resource value must match what the initialisers register. An empty segment passes `All` vacuously, and I leave that as it is. In the same change the initialiser registers the File > New > Display submenu with the first display, using the resource titles for File and New. A test should pin down that both the dashed segment and the resource title produce IsSeparator, and that an ordinary title does not.